Two local variable names in the PowerDesk startup code mislead the reader. In StartExtensions the list of successfully started extensions is called "readers", and in CheckForOverrideLanguage the value read from the "OverrideLanguage" setting is called "sCultureOverwrite". Both should be renamed so they say what they hold, with no change in behaviour.

StartExtensions walks the given IStartable array and calls Start on each one. It keeps those whose Start returns true and logs any exception through Log.WriteException, then returns the kept ones as an IStartable array. The collecting ArrayList is named "readers", but nothing here is a reader, so the name probably comes from some other context and now misleads. I'll call it startedExtensions, since it holds exactly the extensions that started. CheckForOverrideLanguage reads the "OverrideLanguage" value from the CurrentSettings registry key. If that value is not null, it builds a CultureInfo from it and sets it as the thread's CurrentUICulture. The local holding the value is named sCultureOverwrite, but the setting is an override, not an overwrite, so sCultureOverride matches the registry name.

Both are method-local renames. Nothing outside these methods can refer to them, so no other code needs to change. The control flow, the null check, the registry path and the exception handling all stay the same. No new test is called for; the existing behaviour just has to build and run unchanged.